The identity provider configuration controller no longer builds against the shared controller helpers. Its create, edit, enable/disable and remove actions call a success-result helper under a name that probably does not match what the base controller offers. Several other portal controllers have the same mismatch. The portal should compile again. Each of these actions should return the same success responses and messages as before, so the admin UI keeps showing them unchanged.

Right now the controller calls SuccessfulOperation in four places. In CreateIdentityProviderConfiguration and EditIdentityProviderConfiguration it passes the IdentityProviderConfiguration_Save_Successful resource. The enable/disable toggle flips config.Enabled, saves, and passes an empty string. The removal action passes IdentityProvider_Removal_Message formatted with the id cast to FederationEndpointType. The helper the base controller provides is most likely spelled SuccessfullOperation, with a double "l", so these calls no longer resolve. That still needs a look in the base class. I could rename the base helper to the correct spelling instead. That would widen the work to the base and every controller that already uses the other spelling, and PersonalPhonebookImportController, UserGroupsController and CallSettingsController are being moved to SuccessfullOperation in the same pass. So I align the call sites and leave the base alone.

Only the method name changes. The arguments stay exactly as they are, including the empty message on the toggle and the enum formatting on removal, which shows the member name or the plain number for an undefined id. I'll search the whole project for any leftover SuccessfulOperation calls. I also need to check that the neighbouring controllers build with their updated role references. A test should pin down that each of the four actions still returns a successful JSON result carrying the same message text as before.